The label designer misbehaves in several places. The drag-select rectangle highlights labels using only their horizontal position, so labels above or below the rectangle light up too, and a highlight never clears once the rectangle moves away. When the page is too large to fit, it is placed by the container's own position instead of near the container's top-left corner. New labels appear offset by the page's position rather than at its corner. Deleting a label leaves it selected, so deleting again misbehaves. Dialogs and removed labels are never released. All of this should behave correctly.

The selection handler walks TopPanel1.Controls and tests each PrintText with strict bounds, but only against e.X and e.Width. The vertical span is never checked, so any label inside the horizontal band gets BackColor Yellow, whatever its height on the page. There is also no else branch, so a label stays yellow after the rectangle no longer covers it. I keep the strict comparison, so a label touching an edge still is not highlighted. I add the same test for Top and Height against e.Y and e.Height, and set Transparent when the label does not match.

The layout code and the add-label code share one coordinate mistake. When the page does not fit in either direction, TopPanel1 and the shadow panel2 are placed at Left + 2 and Top + 2. That is the container's own position in its parent, but a child's Left and Top are relative to the container. The fix is plain 2, with the shadow at 2 + 5 so the 5 px offset stays. New labels are added with TopPanel1.Top + 1 and TopPanel1.Left + 1, but they become children of TopPanel1, so the page's offset should not enter at all. They go to 1, 1. The tests have to follow. The too-large case should assert Paper.Left equals 2. The expected bounds of the added third label should use 1 for Y, not Paper.Top + 1.

Deleting finds the selection by matching Name against curPrintText, then removes it. curPrintText still points at the removed control afterwards. I dispose it and reset it to a fresh, never-added PrintText, which is the same state the field starts in. A second delete with nothing selected then fails the name search and shows the warning. This probably assumes an unadded PrintText's Name never matches a real label. That already holds at startup, so it should hold after a delete too.

The add-label dialog and the ViewXML viewer are shown modally and never disposed, so I dispose each after ShowDialog returns. The background-image setter in the related file gets the same cleanup, disposing its editor and the replaced image. A test could also pin down that a label below the rectangle's vertical span stays unhighlighted, and that a second delete shows the warning.